The Dranetia Endura sample handling and the frame decoding path compute unmanaged buffer addresses in a way that only works in a 32-bit process. When the application runs as 64-bit, these addresses can be truncated, which corrupts sample writes and user-data reads or crashes. Both paths need to work correctly in 32-bit and 64-bit processes.

Right now, when I write raw data after the sync fields, the destination pointer comes from converting `_sample.SampleBuffer` to an `IntPtr`, calling `ToInt32()`, adding `BytesWrittenToSampleBuffer`, and building a new `IntPtr`. The user-data start address is built the same way with `_userDataStartIndex`. The existing comment even says this assumes a 32-bit process. In a 64-bit process `ToInt32()` throws on addresses above the 32-bit range, so `Marshal.Copy` is never reached. The same pattern shows up in the decoder, where `AddrOfPinnedObject().ToInt32() + offset` is passed to `DecodeFrame`.

The fix is to switch to `ToInt64()`. The sum stays 64-bit, and `new IntPtr(long)` accepts it on both architectures. `IntPtr.Add` would also work, but `ToInt64` is the smallest change and matches the decoder fix. I'll update the comments to match. Offsets and sizes keep their current meaning, and the negative-size handling for user data does not change. I should check the rest of the project for other `ToInt32()` pointer arithmetic. A test should run in a 64-bit process and check that written bytes and the user data read back from the sample buffer come out intact.